When a course bundle has no "MapPrefab" asset, the course load throws partway through and never settles. The player is stuck on the load and their avatar can stay hidden. A load like this should end as a failure, cleanly, so the course state still finishes and the avatar shows again.

Today the load action sets MapObject.Value from bundle.LoadAsset<GameObject>("MapPrefab"), logs whether it is OK or NULL, and then goes on as if the result were there. It passes it to PremiumCourseRegistry.ConfirmLoadedMap and then does the rotation further down. The existing comment already admits a missing prefab throws at that rotation. I could guard each later use of the prefab, but that spreads null checks through a long routine and still runs the fixups for nothing. It is better to stop right after the lookup. I log an error with the course code, call EndDeferred(false), Finish(), and return. Taking the same failure path as the other load errors should probably undo the avatar hiding as well, though I still need to check that EndDeferred does this.

The test writes a cached bundle index that holds only a Sprite asset. It builds a GolfManager/PlayerClub/UMA hierarchy with a MeshRenderer on it and runs the course load state for k_4_18. It then checks three things: the FSM reaches "Course ready", MapObject.Value stays null, and the renderer is enabled again.